The grid falls over in cases it ought to handle. Appending a column through the columns' IList interface at the end index does not work. Fixing every column, so that FixedColCount equals ColCount, breaks painting. Shrinking the window until the grid has no room (a minimized form) fails too. All three should paint without errors.

Today the header collection's IList.Insert accepts only an index strictly below the count, so inserting at Count (an append) never reaches the list. The grid's paint builds the cols array with one entry per column start and then reads cols[FixedColCount]. When every column is fixed, that index lands one past the end. The offscreen bitmap is sized Width - 2 by Height - 2, and a grid shrunk to its border gives zero, which Bitmap rejects. I want to relax the Insert bound to <=. I also want to append the right edge of the last column to cols, rather than clamp FixedColCount, since that edge is exactly where scrolled columns would begin. Finally, the bitmap gets at least one pixel in each direction. The GetCellRect call for a new row then uses cols[j] - cols[0] instead of TotalWidth.

The test extends the existing grid scenario. It appends a header via the IList cast at index Count and checks that the count grew. It sets FixedColCount to ColCount and checks that the value is kept, draws the grid, then sets the host's ClientSize to empty and paints again. Every step must complete without throwing.